Calling RefreshDatabase on a Repository leaves it unusable. The database reference is cleared and never restored, so later data access fails. After a refresh, the repository should get a fresh connection to the same configured database and keep working as it did before.

Right now RefreshDatabase just sets databaseObj to null. The constructor that takes a name is the only place I can see that builds databaseObj, through DatabaseFactory.CreateDatabase(databaseName), and the name isn't stored anywhere. So once a refresh happens, the repository has nothing to rebuild from, and any later call that uses databaseObj probably throws a null reference. The method name says "refresh", but what it actually does is a one-way reset. I'll keep the database name in a private _databaseName field when the constructor runs, and have RefreshDatabase ask DatabaseFactory for a new instance by that name. That way the recreate logic stays in one place, and callers don't have to pass the name again.

There's also a parameterless constructor that the named one chains to. If someone builds through that path alone, _databaseName stays null, so I guard the recreate on that and leave databaseObj as it is instead of nulling it. I'm not sure whether other code depends on refresh nulling the reference. That needs a look. A test should construct with a configured name, call RefreshDatabase, and check that queries still work and that databaseObj is a new instance.